The admin panel's status handlers still compare against old model names: the FeatureState values PresentationStarted and PresentationPending, a top-level ConnectionStatus with NotConnected, and a ControlStatus with Controling and Approving. The NSSModel server now reports these states under its own names and types, so the panel probably no longer builds against it. It could also react to the wrong values. I want the conference-mode switch, the stop-feature path, the connection handler and the dongle LED handler to test the states the server actually reports now, and to keep behaving as they did.

Several places in this window branch on server state. The conference-mode switch stops a running presentation. For a pending one it calls ResumeMirror and then StopMirror. The stop path stops either the presenter's feature through StopJoinerFeature or the server's feature through StopFeature. The connection handler enables the window and shows the login code on Connected, and disables it on NotConnected. The control handler drives the dongle LEDs on Controling and Approving. Each test uses a name the model has replaced. The FeatureState enum now has kNSSServer_FeatureState_Running, _Suspend and _None. The server also now carries nested ConnectionStatus and ControlMode enums.

FeatureStatus is compared with no cast today. The newer panel code compares newValue against (int)FeatureState.kNSSServer_FeatureState_None and CurrentControlMode against an int cast. So these properties probably hand back plain ints now. I'll cast the enum member to int in each feature check, which matches how the other panel already does it. The model also exposes integer constants such as FEATURE_STATUS_PLAYING. Mixing those with the enum inside one family of windows would be harder to follow, so I'll keep to the FeatureState members.

The mapping has to keep each meaning. PresentationStarted becomes Running and PresentationPending becomes Suspend. The pending case still resumes and then stops, so both running and suspended features are stopped before the switch to direct mode. The server-side stop still fires for either state. The presenter-side stop still fires only when the presenter is running. For connection, Connected stays Connected and NotConnected becomes NSSServer.ConnectionStatus.Disconnected. Any other value still leaves the window and the login code alone.

The control mapping is less direct. Controling becomes ControlMode.Conference and Approving becomes ControlMode.Basic. The model documents the control mode as deciding who controls sharing, the receiver in basic mode or the conference administrator. That fits, but I still need to confirm that this handler is hooked to the control-mode change event and not to some other status. I also need to check that the LED actions in each branch still suit that mode. The LED calls themselves, the ViewShare guard, and the fixed Host target all stay untouched. Other files that use the old names, probably the other admin panel partials, will need the same renaming. I'll search for any leftover reference to ControlStatus or the Presentation* values.

A test should set FeatureStatus to Running, Suspend and None in turn and check the calls. Running should give a single StopMirror. Suspend should give ResumeMirror followed by StopMirror. None should give nothing. Both Running and Suspend should trigger StopFeature when no presenter is set. Feeding the integer values of Connected and Disconnected should toggle IsEnabled, and any other value should leave it unchanged. In ViewShare mode, Conference and Basic should each reach their own LED branch.